The comment explaining why the window's rounded corners are built from rectangles reads like a report of a past failure ("could no longer paint"). It should state the current constraint plainly, so later readers see why a path-based region is avoided.

The method returns early when Width or Height is below 1. Otherwise it builds the window region from a full-width band plus one-pixel rows per arc row. The radius is the smaller of 18 × scale and half the smaller dimension, and each row's inset comes from the circle equation. The preceding comment gives the reason: Mono's libgdiplus turns a path-based region into a bitmap of at most about 2 million pixels. It ends with "so a larger window could no longer paint", which describes an event rather than the limit. That makes the reasoning harder to follow than it needs to be.

The code itself is correct, so I am only rewording the clause to say that a larger window would exceed that bitmap limit. The radius and inset calculations, the rectangle unions and the order of disposing the old region stay exactly as they are. No behaviour changes, so nothing new needs a test. A build and a quick check that the rounded window still paints at a large size are enough.